The SSH packet buffer class carries the unclear name `fqejj`. Code that reads and writes packets, such as the buffer pool, sessions, packet `Dump` and writer methods, and TLS extension serializers, is hard to follow. The type should have a descriptive name everywhere it is used, and behaviour should not change.

In this file, `BufferPool` keeps a `Stack<fqejj>`, hands buffers out from `Acquire()` under a lock on that stack, and nests a `PooledBuffer` subclass of `fqejj` whose Dispose returns the buffer to the pool instead of releasing it. The name tells a reader nothing, even though the class is the central read/write buffer for SSH packets. I'm renaming it to `SshBuffer`. This is a pure rename, so the stack's element type, the return type of `Acquire`, and `PooledBuffer`'s base class all change together, and the locking stays exactly as it is.

The same type appears in many other places, and they all have to move in the same step or the build breaks. These include the session's send and receive buffers and packet parsing, the `Dump`, `rjvay`, `mocls`, `ofrex` and `bftyz` overrides, the KexDh* reply and init constructors, an interface's `ubsfi()` return type, and the extension parser. I'm also renaming `aibqy`, `uytoc` and `bhwyw` while I'm in there. No new tests are needed. A full build plus the existing packet round-trip tests should confirm that nothing changed.